Several monument and nugget behaviours are empty stubs today. A monument never appears in the level's lookup, so finding it by id fails. Its fill-progress display cannot be shown while the player stands in the drop zone. A nugget ignores the tile it is set up with and so carries no value. Vanishing does nothing: the nugget never moves and is never destroyed. Collected nuggets cannot be sent to a point one after another. These need to work so that monuments can be found and show progress, and so that nuggets hold their tile's value and leave the scene cleanly.

Right now MonumentZone's OnEnable and OnDisable are empty. Level therefore never learns about a monument, and Level.FindMonument cannot return it. The level tests expect to find the scene's monument by id 0 and to get null once it is deactivated. The simplest fix is to call Level.RegisterMonument in OnEnable and Level.UnregisterMonument in OnDisable. That follows the enable/disable pattern the tests assume for tiles and units, and deactivation then removes the monument without any extra bookkeeping. For the drop zone I only need to turn the existing canvas's GameObject on or off, so a small internal ToggleDropzone(bool) is enough.

Nugget.Initialize currently drops all its arguments. It should store the tile, the layer and the id (as destructableId), and take its value from mtile.nuggetValue. Other code probably needs the tile afterwards, so the field becomes internal. The Level tests expect CreateNugget to hand out growing ids, and ScreenTests expect the drop animation to attach a UI Image and an ItemLoc to the nugget. For that, Nugget needs an id, a registered flag, and Image and Item properties, which that code will fill in.

Vanish is empty too. I want it to wait dly seconds, lerp from the current position to the point over vanishTime, snap exactly to the point, wait vanishExtraTime, and then destroy the GameObject. A coroutine is the natural fit and matches how the other screens animate with time steps. I base the timing on Time.time against a start of now plus dly, and clamp the lerp factor so the object doesn't overshoot or move backwards while it is still waiting. Collect(point, order, vanish) sets collected and, when vanish is set, staggers the vanish by order times flashTime so a stack leaves one after another. When vanish is off, the nugget is only marked collected.

Tests should pin down four things: FindMonument returns the monument while it is active and null after disabling; an initialized nugget carries its tile's nuggetValue; a vanishing nugget stays put during the delay, ends exactly on the point, and is destroyed afterwards; and collected nuggets with higher order leave later.